Short publishing dates whose length is not 4, 6 or at least 8 characters, such as "20143" (year and quarter), make the date conversion throw instead of returning no date. One odd date in an ONIX feed should not break conversion. Such values should give null.

Right now the conversion strips dashes and pads the string, so "2014" becomes 1 January 2014 and "201403" becomes 1 March 2014, as the comment says. It then calls date.Substring(0, 8) unconditionally before TryParseExact. Any length the padding does not bring up to 8, like a five-character year-plus-quarter value, makes Substring throw an ArgumentOutOfRangeException. Ordinary malformed input is already handled by TryParseExact returning false and the method giving null. Strings that are too short should end the same way.

I could try to read the fifth digit as a quarter and map it to a month. But that guesses what the sender meant, and the padding logic only covers year and year-month precision. So I guard with date.Length >= 8 before the Substring call. Short strings then fall through to the same no-date result that TryParseExact failures get. The comment, which now says these lengths throw, needs updating to say they give null. A test for DateCourte should pin both cases: "2014" still gives 1 January 2014, and "20143" gives null rather than throwing.